The console crashes when some of its configurable text is blank. Clearing the console fails when a printed line was empty. Setting a variable whose name is empty fails. Defining an alias fails when the alternate-quote text is empty. Each of these should just work: blank lines are skipped, an empty name counts as an ordinary non-'$' name, and a blank alternate quote leaves the alias body unchanged.

`ClearLines` calls `Release()` on every entry in `Instance.lines`. A blank text gets no layout, so its entry is null, and the loop throws. Skipping null entries with a null-conditional call is enough. The list is still cleared afterward, so nothing leaks. In the set-variable path, `variable.GetName()[0] != '$'` indexes the first character, which throws on an empty name. Checking `IndexOf('$') != 0` gives the same answer for every non-empty name and treats an empty name as non-local, so the set-var hook still runs at depth 0. The other terminal class has the same `[0] == '$'` test when it splits local from sent variables, so it needs the matching `IndexOf('$') == 0` form to keep the two sides agreeing. The alias path calls `Replace(ConsoleText.AltQuote(), ...)`, and .NET's `string.Replace` throws when the old value is empty. I guard it with an explicit empty check rather than try/catch, because a blank mark simply matches nothing.

The same `Replace`-with-a-possibly-blank-mark pattern appears in the substitution code elsewhere, so those calls get the same guard. Tests should cover three cases: clearing after printing an empty string, setting a variable with an empty name (the hook fires and nothing throws), and defining an alias with a blank alternate quote (the body is stored verbatim).